In the returning-customer statistics form, a visit recorded earlier today is missing from today's figures. The "from" date pickers open on the current clock time but show only the day, so a user who picks today as the start reasonably expects the whole day to count. Instead, visits before the moment the form was opened are dropped from the total and from the report data. This affects both the all-staff statistics and the single-staff statistics. The start of the period should cover the whole chosen day, whatever hidden time the picker happens to carry.

Every query in this form builds its date range from the pickers. The lower bound is `ngaybaocao>=` the value of `dtpngaytu` or `dtpngaytu0`, and the upper bound is `ngaybaocao<=` the value of `dtpngayden` or `dtpngayden0`. Each value is formatted with "yyyy-MM-ddTHH:mm:ss.fff" and the invariant culture. That format carries the hours, minutes, seconds and milliseconds into the SQL text. So the lower bound is whatever instant the picker holds. When the picker opens on the current time, that instant is "now", not midnight.

The pickers only display the day. A user therefore cannot see, and has no reason to expect, that a time is still attached. Picking today as the start silently means "from the moment this form opened". A row stamped at today's midnight, or at any earlier hour today, falls below the bound. The result is that `lbltongso` reports zero, and the merged `ReportData` leaves that row out too.

The same pattern appears in four places. There is the report-building path for all staff and the count path for all staff. There are also the matching pair filtered by `nguoidangky` from `txtmanv`. Each path runs two queries, one over `cqds` with the first pair of pickers and one over `nguoidangky`/`From_User` with the second pair. That gives eight lower bounds, and all of them need the fix. If I miss one, the count and the report will disagree, or the two pickers will behave differently.

I could reset the pickers' time when the form loads, but that only covers the opening state. A value set some other way could still carry a clock time. Truncating in the query makes the rule hold no matter how the picker got its value. Taking `.Date` on the "from" pickers before formatting does exactly that. The format string stays the same and simply yields 00:00:00.000. Nothing else in the string building changes. That includes the quote escaping of `txtmanv.Text` and the order of conditions in the staff-filtered queries. Moving to parameterised queries would be a bigger rework, and it isn't needed for this problem.

The upper bound is a separate question, and I'm not changing it here. The "to" pickers still pass their full value. Rows stamped later on the end day than the picker's time would still sit outside the range, and that probably deserves its own look. For a start date of today with the end date at the current time, though, a visit earlier today now lies inside the range. A row exactly at midnight also counts, since the comparison is `>=`.

The test should insert one `tbl_baolanh` row with `ngaybaocao` at `DateTime.Today`. It should open the form in its default state, tick `chktatca`, and press `btnThongKe`. Then it should assert that `lbltongso` reads "1". Before the change, the lower bound would be the form's opening time, which is later than midnight, so the row would be excluded. After the change, it should be counted. The single-staff path probably deserves the same kind of check, since it uses the same pickers.